Two wizard tests in the SupportTool test suite each repeat the same block of setup: switching the UI culture to English, reloading system language and strings, reloading the input item styles the main window uses, and opening the new-system wizard while asserting that no message box appears. The copies can drift apart, and any further wizard test would need a third copy. The wanted outcome is one shared way to get an English wizard opened with no message, so each test states only what is unique to it.

Right now WizardRefusesEmptyName and the test that copies "Existing" to "Left" both carry the same seven lines. Each sets CurrentUICulture to en-US and calls SSCommon.SetSystemLanguage and LanguageCommon.ChangeLanguage. Each clears MainDataList.InputStyle and invokes Parent's private InputItemStyleFileLoad through reflection on an uninitialized Parent. Then each constructs NewSystemCreate(null, false) inside MessageShown and asserts that it returns null. What differs between the two is what comes before (creating the test system, copying the file) and what comes after.

I want a static helper that does exactly that sequence and returns the wizard. Each test keeps its own TestSystem.Create and file-copy steps before the call, because the order matters: the wizard has to see the databases already on disk when it is constructed. The assertion that no message appears stays inside the helper. It is part of "opens cleanly" for every caller, and if it fails it still fails in the calling test. The caller still owns disposal through its existing using block, so the helper must not dispose anything. A base-class or fixture setup would be the other option, but these tests create files first, so the setup is not uniform. A plain helper is simpler.

I'll give the helper a short comment saying what it produces: the English wizard with the main window's input styles loaded, opened with no message. Both tests' bodies after construction stay as they are. No production code changes. The existing tests passing unchanged is the check that the behaviour is kept.